The notification list only carries a stored record's id, send status and a new-notification flag. It cannot show anything readable, so a user cannot tell rows apart or see why a send failed. Each row should display the message the record's last send attempt left.

Today DataNotificationUiModel is a bag of settable properties: LocalEntityId, EntityStatus and IsNewNotification. It has no text field, so the list has nothing human-readable to bind to. The stored LocallyStoredEntity already carries a Message alongside its Id and EntityStatus, so the data is there. It just never reaches the UI model. I'm adding a Title property and a constructor that takes the entity and copies Id, EntityStatus and Message across. Mapping in one place keeps every caller from copying fields by hand and possibly forgetting Title.

Adding a constructor with a parameter removes the implicit parameterless one. Any code that builds the model with object initializers probably has to switch to passing the entity, and I need to check those call sites. IsNewNotification stays settable and isn't set by the constructor. Message may be null for records that haven't been sent yet, so the binding should tolerate a null Title. A test should build the model from an entity and assert that the three fields carry over.